When the spike analyzer parameter enum has two member names sharing one value, every loop over its values visits that value twice. The displays then build extra series, append duplicate X values and break the index-per-parameter layout. Each distinct parameter value should be handled exactly once.

The displays iterate Enum.GetValues(typeof(EnAllSpikeAnalyzerParameter)) and index RenderableSeriesViewModels by (int)parameter. GetValues returns one entry per member name, not per value, so an alias yields the same value twice. Clearing a series twice, as the offline view model does here, is harmless. But constructors that add one series per entry would add an extra series and shift every later index. The data loops would push two X values per point into one series, so its X and Y counts would no longer match. I plan to cast the values to the enum type and take Distinct. Distinct keeps the first occurrence in order, so series still line up with enum order. Gaps in the values would still break indexing, as the existing comments warn.

The same fix belongs in every loop of this kind, including the EnPsthAnalyzerParameter loop. Files that lack it need System.Linq. In this file I also drop the AlvaLio.DisplayBase using and alias TimeResolutionInterval to the SpikeAnalyzerDisplay type, which probably settles which type the name means. A test should define an aliased value and check two things: one series per distinct value, and equal X and Y counts after adding data.